Several public methods of the plugin wrapper (cWrapper) call members on the host plugin instance that no longer match what it exposes. Affected are the screen image, the selected route, symbol images, the zoom correction and zoom factor, QT2 import and loading saved form settings. Plugins that use these methods break. The wrapper should reach the host's current members for each of these while keeping every public method name, signature and return behaviour as it is, so that existing plugins keep working unchanged.

Today each wrapper method forwards straight to a member of _pluginInstance. GetScreenImage clones Canvas.BackgroundImage, or returns Nothing when there is none. GetSelectedRoute reads a Route property. The symbol lookup asks SymbolSet.Symbol for buffered bytes and decodes them with BitmapFromBuffer. If that gives no image, it falls back to SymbolSet.SymbolFromResources with a ResourceManager. The zoom getters read from Map, ImportQT2ToProject calls ImportQt2, and LoadFormSettings goes through FormSettings. The host's object model has probably been reorganised around MapScreen, Img, Settings and QResources, so these calls point at members that are no longer there. Depending on how _pluginInstance is typed, that shows up either as a build error or as a late-bound failure at run time.

The cleanest fix is to retarget each forwarding call to the host's current member and leave the wrapper's public surface alone. A compatibility shim on the host would keep the old names alive, but that spreads the mismatch instead of removing it. The screen image should come from Img.All, which is probably the composed full screen. I still clone it, so the caller can dispose its copy without touching the host's bitmap, and I keep the Nothing check as it is. Route selection becomes a GetSelectedRoute() call, and the zoom values come from MapScreen.

For symbols, I keep the same order: custom bytes first, then decode with ByteArrayToImageEx, and fall back to the built-in icon only when there are no bytes or they do not decode. The internal icon lookup now needs a size. I pass Settings.DefaultGpsIconSize so that built-in symbols match what the host draws. It is worth checking that this size matches what plugins got from the old resource path. Form settings move to Settings.LoadFormSettings with the same ByRef parameters. Sibling partial files of cWrapper hit the same drift (coordinate conversion, drawing graphics, map bounds, display properties), so those need the same treatment.

Tests should pin down the following. GetScreenImage returns a distinct object from Img.All and returns Nothing when no image exists. The symbol lookup prefers decodable custom bytes, and it falls back both when the bytes are missing and when they fail to decode. The zoom getters return MapScreen's values. LoadFormSettings writes Left, Top, Width and Height back through the ByRef parameters and passes on the host's Boolean result.